When an Art+Object results crawl fails to load its sale, the results event still reports success and hides the sale's error. It also ignores the event's lot limit. A results crawl should surface the sale's errors and respect MaxLotsCount, as other crawls do.

Today the results event builds a fresh ArtAndObjectEvent and calls its InternalInit. It then carries on building result lots from it. Anything that went wrong in that inner event, such as "Failed to get catalog catalog_json_id.", stays on the inner object. The outer event's Status and Errors never see it. The inner event is also built without the outer MaxLotsCount, so a limit set on the results event has no effect.

I'll copy MaxLotsCount onto the inner event before its InternalInit. Afterward I'll re-raise each of its errors on the outer event through SetStatus, as new ParseExeption objects built from the same level and details. If the inner status is Error, the outer event returns early instead of building lots from a broken sale. I prefer forwarding the errors to re-parsing in the outer class, because the sale logic stays in one place.

The test should pin down two things. A blank catalog page gives ParseStatus.Error with that catalog message. A valid sale with MaxLotsCount of 1 yields only lot "1".